The weapon upgrade handler uses throwaway names for the values it computes on each stat upgrade. The bar's starting fill is called `temp`, and the range gain shown to the player is called `A2`. Readers have to trace each case of the switch to learn what these hold, and `A2` looks like a sibling of `A` when it is something else. Please give these locals names that say what they mean. The upgrade behaviour, bar animation, labels and debug output must stay exactly as they are. Similar cleanups are happening in other store and shop handlers.

Every case in the upgrade switch (Precision, Range, Zoom, Reliability, and the charging-time case) follows the same pattern. It remembers the stat's current value in `lastValue` and divides it by the stat's max-minus-min span to get a fill fraction. It bumps the step counter, computes the new fraction into `A`, and starts `AnimazioneBarra` with the bar, the old fraction and the new fraction. The old fraction lives in a method-level float called `temp`. It is also printed in the "da … a …" debug line next to `A`. So `temp` is really the "from" value of the animation and `A` is the "to" value, but nothing in the name `temp` says that.

The Range case has a second unclear local, `A2`. It holds `rangeValue - lastValue`, which is how much range the upgrade added. When the `Metri` preference is non-zero it is converted with `yardConversione` and floored, the same as the total `range`. Then it is concatenated into `infoLabel` after a "+". Its name suggests it is a second variant of `A`, but it has nothing to do with bar fractions.

For the start fraction I want a name that pairs with `A`, because the two are always used together. I will use `DA`: the debug strings already read "da … a …", so `DA` and `A` match the log text and the argument order of `AnimazioneBarra`. I could also rename `A` to something more descriptive. But `A` is assigned and read in every case, and renaming only the unclear half keeps the change small while still making the pair readable. For the range delta I will use `rangeGain`. It describes what the label shows and stays clearly apart from the existing `range` local, which holds the total.

I need to watch for collisions. `temp` is declared once above the switch and assigned in every case, so the rename must reach every assignment, every `StartCoroutine` call and every `Debug.Log`. If any use is missed, the code will not compile. `A2` is declared inside the Range case. In C# all switch sections share one scope, so `rangeGain` must not clash with any other local in the method, such as `newChargingTime` or `range`. As far as I can tell it does not. I also have to keep the Zoom case's explicit `(float)` casts on `ZoomMax` and `ZoomMin` exactly as they are. The values, the expressions and the order of evaluation do not change; only identifiers do.

Nothing outside this method refers to these locals, so no other file depends on the new names. The neighbouring handlers are getting the same kind of rename. For example, `prova` becomes `crateCount` in the crate handler, `t2`/`t3` become `rowBelow`/`rowAbove` in the weapon store handler, and the discount and achievement-margin temporaries get Italian descriptive names. These are separate edits and do not interact with this one.

Since this is a pure rename, a test should check that nothing observable changes. For each stat, the fractions passed to `AnimazioneBarra` must be the same before and after an upgrade. The bar must still turn red at the cap. The stat label and `infoLabel` text must stay identical. For Range, that must hold with `Metri` set to 0 and to a non-zero value, so the floored yard conversion of the gain still appears after the "+". The "da … a …" debug lines should print the same numbers as before.